While the brain thinks, a synapse between two neurons that fire in the same step loses weight whenever the target does not fire again right after. Words that appear together therefore lose their learned link over long runs. Such co-firing links should keep their weight.

The learning pass goes over every neuron in m_Fired and every synapse leaving it. If the target has Fired now, the weight rises by LearningRate, up to MaxWeight. If not, it drops by Forgetting, down to 0, and m_TotalEmphasis follows the change. That rule treats a target that fired in the same step as its source like any neuron that never followed. So a link such as cats to mice, where both fire together, is worn down each time the pair fires at once and mice does not fire right after. The weakening was only meant to stop a word that fires over and over from being wired to whatever fires after it.

I take a set copy of m_Fired so that membership checks are cheap. If a target did not fire now but is in that set, I skip the synapse and leave its weight and m_TotalEmphasis alone. Targets that fire now are still strengthened, and ones in neither group still fade. I also update the comment. The tests now think until the cloud shows "cats" first without "dogs", or until more than 300 iterations have passed since teaching, so the wait timeout goes up. A test should check that "mice" stays excited after a long run.